The race select screen misbehaves when it is opened more than once. Each reopen stacks another set of click and toggle-change handlers on the same buttons and toggles. Presses and race picks then fire repeatedly, and earlier handlers keep writing the selection. The screen should behave the same on every open. It should still tick the castle's current race and show the localized race names each time.

Right now fillContent runs on every open. Each time, it calls setButtonClickEvent for Top/Btn_Return and btn_Sure, and it appends a fresh EventDelegate to each of the three race toggles' onChange. Each of those delegates captures its own toggle and race and writes selectRace. The panel object is probably kept and refilled rather than rebuilt, so the handlers pile up. Setting toggle.value then fires every stacked delegate, and Close or BtnEventSure may run several times from one press. I'm not certain setButtonClickEvent appends rather than replaces, so I'll treat it the same way.

My fix is a hooked flag on the instance. On the first fill it wires the two buttons and the three toggle delegates, fetching each toggle via getElement on "Races/Btn_" + i. Every later fill only redoes the per-open work: it reads isUpgrade from m_Data, sets the names from I18N, and sets each toggle's value to whether (RaceType)i equals the castle's current race. I considered clearing onChange before adding, but that could drop listeners other code attaches. A one-time guard is simpler and matches how the system school screen guards its own hookup. The captured race still covers indices 1 to 3, so the mapping is unchanged. A test should open the screen twice and check that one click triggers one action. It should also check that changing toggles leaves selectRace set to the picked race, and that a reopen still ticks the current race.